Registering a machine does not reliably store the registrant's name. The Register insert's name value can go unbound, leaving the name missing or the insert failing, depending on the SQLite provider. Every registration should save the name supplied along with the other fields.

The insert into Register uses placeholders @Name, @Code, @MachineCode, @Role, @RegisterTime and @RegisterQuantity. The parameter array supplies the name as "@name" in lower case, while every other parameter matches its placeholder exactly. Whether this binds depends on how the provider matches names. If it compares them case-sensitively, probably as the Mono-hosted tests do, @Name gets no value. The Name column is then probably stored as null, or the insert is rejected if the schema in Data/Label.sql requires it.

I will rename the parameter to "@Name" instead of lowering the placeholder, so it follows the casing of the column list and the other parameters. A test should run the same registration path as FrmRole and then read the Register row back. It should assert that Name holds the name given, alongside Code, MachineCode and Role. It is also worth checking other inserts for the same casing slip.